When a creature's level is higher than the number of star setups on its LevelEffects, the level visuals apply wrongly and errors are logged. Such a creature should instead look like the highest defined setup, without errors, so high-level spawns work with any prefab.

The test pins the symptom. A Greydwarf at level 6 has a LevelEffects child with only two m_levelSetups. After a short wait, the host's error count must not rise, and the child's local scale must be 1.2, which is the last setup's m_scale. The level-effects code probably indexes m_levelSetups by level minus some offset without a bound check. When levels go beyond what the prefab defines, that throws an out-of-range error each time it runs, and no scale is applied. I need to find where our code picks the setup and check the exact offset it uses.

I'd rather clamp the index to the last setup than skip the effects, since the creature should still look its strongest. I also won't make the level-raising code cap the level, because the level should keep affecting stats. An empty setup list must still be handled. Level 1 and levels at or below the count stay as they are. The test checks both that no error is logged and the clamped scale.